Search queries are currently pasted into the video-host request URLs as typed. A query with characters such as "&", as in "cat & snow", breaks the request, so it no longer finds the "Cat in the snow" video. When a host or proxy answers with a body that cannot be parsed, the search never reports an outcome, so the caller cannot tell that it failed. A malformed answer should end in an unknown-error status. The next search should then work normally. The raw answer should also stop going to a fixed drive path that may not exist.

Each per-host search method (YoutubeSearch, DailymotionSearch, VeohSearch, VimeoSearch) builds its URL with string.Format over the host's URI template and the raw lastquery. An "&" or similar character in the query therefore splits it into extra query parameters. I'll wrap lastquery in HttpUtility.UrlEncode at each of the four call sites. The raw text still sits in lastquery for any other use. For Vimeo the encoded value also feeds the Uri used for its signed request, so that path probably needs a check with a real query.

In the response handler, a non-empty jsonSource goes to a switch that calls DeserializeYoutubeJSON, DeserializeVimeoJSON, DeserializeDailymotionJSON or DeserializeVeohJSON. If any of them throws on input they don't expect, nothing raises SearchFinished. I'll wrap the switch in a try/catch. The catch raises SearchFinishedEventArgs with SearchStats.UNKNOWN_ERROR and no result. Catching broadly fits here because the parsers differ in what they throw. Catching per host would just repeat the same handling four times. The same block writes jsonSource to a hard-coded D: path. I'll move that write to Path.GetTempPath() so it doesn't fail on machines without that drive. The write still happens before the new try.

One point needs a look. Any per-search state, such as a busy flag or a pending page, must be cleared on the error path too. Otherwise a later search would stay blocked. I can't be sure of that from the handler alone.

The tests should pin down three things. First, a new assertion that searching "cat & snow" returns exactly one video titled "Cat in the snow". Second, the existing failed-request test grows to cover a malformed answer. A local TcpListener on an ephemeral port stands in as http_proxy and replies with a well-formed HTTP 200 whose body is "no xml". The Veoh search must then finish with UNKNOWN_ERROR. Third, after the listener stops and the proxy setting is restored in finally, a fresh Veoh search must return OK, which proves recovery.